When a user cancels the wizard's wait dialog while the FTP login test is still running, a login that then succeeds is never closed, so a session is left open. After a cancel, a successful test login should be cleaned up instead of lingering.

At present the wizard starts a worker thread that calls _ftpLoginTest.Login with the plan's IP, user name and password. When it finishes, the thread uses waitDlg.Dispatcher.Invoke to close the wait dialog, but only if it is still visible. If the user has already cancelled, the dialog is gone and nothing consumes the result. A login that succeeds at that point stays open. I will add an else branch inside the dispatcher callback: if the dialog is no longer visible and bLogin is true, call Logout. Doing it there means the close and the cleanup are decided in one spot on the UI thread.

I also take a local copy of _ftpLoginTest before the thread starts. The lambda then logs into and out of the same instance even if the field is later reassigned after a cancel. That is probably possible, but it still needs a look. A test should cancel during a slow login that then succeeds and check that Logout runs on that same instance. It should also check that a normal, uncancelled run still keeps the session open.